On bus devices, a port can only be written as a whole, so a single channel (connector) cannot be set by itself. Writing one channel should be possible, with the same release checks and result handling as the normal port write.

Today the port offers a parameterless SetPortValue() that writes the port's value, and the doc comment I plan to add says the overload is gated like SetPortValue(). A bus device exposes several channels as PortConnector objects, and nothing writes just one of them. The least invasive fix is an overload that takes a PortConnector and mirrors the existing gating. It returns false early when any release is missing or a read is in progress, builds a SetValueCommand with the connector, stamps SetValueOkTicks when CanContinue is true, passes the result to CheckResult, and returns CanContinue. I prefer this over adding connector logic inside the existing method because that keeps the whole-port path unchanged.

Elsewhere, SetValueCommand needs a constructor that accepts a connector and writes only that channel. I still need to check how it handles a connector that does not belong to this port. Tests should cover the early false return for each gate while the write is blocked, ticks being updated only on success, and only the targeted channel being written.